When a structure resolver service DLL is not in the install's lib folder, invoking the service fails badly instead of returning the "Missing Dll" marker. The missing-assembly check seems to pass whenever the install-directory lookup returns any path, even for a file that is not there. Callers should reliably get the marker when the DLL is absent. Path building should also stop hard-coding Windows backslashes.

The string-returning `invokeProcess` asks `DrawUtil.GetInstallDirectoryFileOrFolder` to resolve "lib\\StructureResolverServices\\" plus the assembly name. It returns the one-element "Missing Dll" array only when the result is null or empty. That guard works only if the helper returns nothing for a missing file. It probably returns a combined path whether or not the file exists, which I still need to check. If so, a missing DLL gets past the guard and fails later when the assembly is loaded. I want to replace the emptiness test with `File.Exists(resolved)`. That covers both cases: `File.Exists` returns false for null or empty input, and also for a well-formed path to an absent file. A directory at that path also fails the check, which is what we want here. The marker text and the null-for-no-result convention stay as they are.

While I'm at it, I'll build the relative path with `Path.Combine` instead of literal backslashes, which needs `System.IO`. The bool `invokeProcess` overload uses the same path, so it gets the same `Path.Combine` change. It has no existence guard, though, so `Assembly.LoadFrom` will still throw for a missing DLL. I'm leaving that behaviour alone here. A test should pass an assembly name with no matching file and assert the result is exactly the one-element "Missing Dll" array. A second test should check that a present DLL gets past the guard.